When a line slam weapon has a slamRadius of zero or less, the slam coroutine never moves forward along the line. It keeps slamming the same spot until a ground cast happens to fail, which can be never. It should do one slam at the start and then stop.

Each pass of the loop in the coroutine moves currentPos forward by dir * slamRadius * 1.95f. It keeps going while the distance from startPos is less than the full line length. If slamRadius is zero, the position never advances, so that distance check never ends the loop; a negative radius moves it backward until the distance check does end it. The only exits are the break conditions inside the body, such as a failed ground cast. On flat ground the weapon could repeat slams and waits at one point forever.

I want the fix right before the advance. If slamRadius <= 0f, break after the first slam. That keeps the first slam and stops the endless repeat. Clamping the radius to some minimum would invent a step size nobody configured, so I'm not doing that. The comment above the while loop also needs updating to match. A test should use radius zero and a negative radius and check that exactly one slam happens and the coroutine finishes. A positive radius should behave as it does now.